The iTween calls in MusicManager.CrossFade, and in the other scripts that build tween arguments the same way, are hard to read. They copy each GameObject into a throwaway local, cast a new Hash to Hashtable, and use meaningless names like o, t, o1 and t1. Clean these call sites up so intent is obvious, with no change in tween behaviour.

Today CrossFade reads a1.audio.volume into storedVolume. It then makes three iTween.AudioTo calls: a1 fades to volume 1 over time 2, and a2 and a3 fade to 0 over time 2. For each call it first copies the target into a local (o, o1, o2) and fills an explicitly cast Hashtable (t, t1, t2). Those aliases add nothing. I'll pass a1, a2 and a3 straight into AudioTo and name each argument table after its target, as a1Args, a2Args and a3Args. I'll also drop the (Hashtable) cast on new Hash(), assuming Hash is assignable to Hashtable without it, which I should confirm at compile time.

The keys, values and call order stay exactly the same, so the fades are unchanged. storedVolume and the duration parameter remain unused; that is out of scope here. The same pattern needs the same cleanup in MenuMusic (fadeArgs), MoveTOLocation and MovePastWindow (moveArgs, rotateArgs), and in InitScene's switch on an object alias of scene. A check should confirm the same volumes, times, paths and targets reach iTween.